Clearing test 2 or test 3 restores the chart legend names on the wrong series. "R2: Torque" and "R3: Power Out", for example, end up on series that don't belong to those runs, so the legend mislabels curves after a clear. The names should land on each run's own series. There should also be a "New" menu command that starts afresh by clearing all three tests, instead of clearing them one by one.

After a confirmed clear, the run 2 handler renames chartDyno.Series[7], [8] and [9]. The run 3 handler renames [14], [15] and [17], skipping 16, which already looks off. The run's torque, power-out and current curves are probably at 8, 9, 10 for run 2 and 17, 18, 19 for run 3. So the current code writes the legend names onto neighbouring series and leaves the real ones as they were. I'll move the indices to 8/9/10 and 17/18/19. The unit-handling code in the other file writes the same "R2:"/"R3:" labels with the same stale indices in both its English and metric branches. It has to change to the same numbers, or the legend will drift again the next time data comes in. The chart's series ordering is worth one more check to confirm these numbers.

For "New", I'll call the three existing clear handlers in order rather than duplicate their reset logic. Each one already resets its description, calls UpdateRunDesc and restores its legend text. Each also asks for confirmation and does nothing on No. That means New prompts three times, and a run the user declines to clear stays as it is, which is acceptable. A test should clear runs 2 and 3 and check that series 8–10 and 17–19 carry the expected texts. It should also check that New with all answers Yes empties all three runs.